The duplicate-check method in CommandsFacade leaves its data reader, and with it the connection, open after it finishes. Under load this probably uses up the connection pool. Also, the command and reader are shared static fields, so concurrent requests can overwrite each other's state. The constructor dereferences objCMD even when nothing has set it. The check should release its reader reliably and be usable from several threads.

The duplicate check gets a reader from objDB.ExecuteReader(objCMD), unwraps the DataReaderWrapper to reach the inner SqlDataReader, and loops over every row. Only the last row's Result decides isExists, and only the exact text "0" counts as not existing. Nothing ever closes that reader. If Read or the indexer throws, or even after a normal return, the reader and probably its connection stay open until they are garbage-collected. I want to keep the local IDataReader returned by ExecuteReader and close it in a finally block. I close the wrapper, not the inner reader, because the wrapper probably owns the connection cleanup that the data layer sets up for a reader it opened. The loop logic and its last-row-wins and NULL-as-existing rules stay exactly as they are.

objCMD and sqlReader are public static, so two threads running the check at once share a single command and a single reader. Marking them [ThreadStatic] gives each thread its own copy without changing every caller's signature. It has a side effect: static initialisers don't run per thread, so objCMD starts as null on each thread. The constructor currently sets objCMD.CommandType without checking, and that throws when objCMD is null, so I guard it. Other methods that read these fields still need a look, to confirm they assign objCMD before using it. A test should confirm that the reader is closed after both a normal pass and an exception during reading, that the result still follows the last row, and that the constructor no longer throws on a fresh thread.